The test methods in this expense-claims test class carry prefixes such as E1_ through E7_ at the start of their names. The prefixes are job labels that mean nothing to someone reading the code or a test report, and they clutter output that is otherwise self-describing. The sibling test classes for attendance, credit card, masters and BP number use the same kind of labels. Each test should be named only by the behaviour it checks, for example SubmitAndResubmitSaveClaimItemsAndAttachment. The bodies and assertions of the tests should not change.

In this class each xUnit [Fact] method has a name that starts with a job code and an underscore: E1_SubmitAndResubmitSaveClaimItemsAndAttachment, E2_TwoApproversCompleteTheClaimInPriorityOrderWithNotices, and so on through E7_ClaimFormAndItemDetails. The part after the underscore already states what the test checks. The codes E1 to E7 add nothing a reader can use. They only point at a job numbering, and a reader has to ask what that numbering means. Codes of the same kind also appear in the related test classes: "jobs C1, C2", "jobs M1 to M5", "jobs B1, B2" and "jobs T1, T2" in header comments, section dividers such as "---- C1", prefixes on method names, and even a "Slip 6:" note.

I will drop the "E<n>_" prefix from each of the seven method names and keep the rest of each name exactly as it is. I will rename the tests rather than add explanations of what the codes mean, because explaining an outside numbering inside the tests would keep the tests tied to it. xUnit finds test methods by the [Fact] attribute, not by their names, so the rename does not affect whether the tests are discovered. Ordering might seem to matter, since the numbers look like a sequence. But each test calls NewDate() for its own data, so the tests probably do not depend on running in any order. That is worth a quick check.

Elsewhere, each other test class needs the same treatment on its header comment, dividers and method names. Any CI filter, script or documentation that selects tests by names such as "E1_" or "M1_" would need a look. No new test is needed. A full test run should show the same number of tests as before, all passing under the new names.